The self-test code has local variables whose names don't say what they hold. In the piece-placement check, the string of place-effect prefab names is called `where`, and the piece used for the no-build-zone check is named after a fire pit (`feuerstelle`) rather than after its role. These names make the tests harder to read and maintain. The wanted outcome is clearer names with unchanged behaviour.

In the loop over the pieces, the code joins the names of the piece's `m_placeEffect.m_effectPrefabs`, writing "-" for an entry without a prefab and nothing when there is no effect list. The result is stored in a variable called `where` and then passed to `Note`. The name hints at a location, but the value is a list of effect names, so I'll call it `effects`. Further down, the start-area check takes `pieces[1]` and selects it on the player to show that the ghost turns red and nothing gets built. That variable is called `feuerstelle`, which is unclear to readers and ties the check to one specific piece, although it only needs some piece to try in the no-build zone. I'll call it `noBuildPiece`. I'm renaming rather than restructuring because the logic is fine; only readability suffers. The same cleanup of unclear names (`ew`, `g0`, `t`, `cam2`, `post2`, `mc`, `eFits`) is going on in the other self-test files.

The edge cases to watch are all mechanical. Every use of each renamed local must be updated, which here means the `Note` call and the `SetSelectedPiece` call. The new names must not collide with other locals in the same scope, which still needs a look, since `noBuild` is already a nearby Vector3. Nothing observable changes: the `Note` text and the placement flow stay the same. So the existing self-test run should produce identical notes and pass or fail the no-build check exactly as before.